The mouse-handling code in the SelsaLia helpers stores the cursor position in a local variable called `ppp`. That name says nothing about what it holds, which makes the mouse-down and box-drawing mouse-move handlers harder to read and review. Rename it to something descriptive so the handlers read clearly, with no change in behaviour: entity picking, starting a drag on sphere/position entities, and rubber-band box drawing should all work exactly as before.

In the mouse-down handler, `ppp` holds the result of `GetMousePosition(e).ConvertPoint()` on the sender `Model`. It is then used three times: projecting onto `Plane.XY` to set `boxStartingPoint`, calling `GetEntityUnderMouseCursor`, and, when the entity's `EntityData` starts with "t-sphere-" or "t-position-", projecting again to set `moveFrom`. The mouse-move handler declares its own `ppp` when the left button is pressed in `Mode.Box`, and uses it only to compute `boxEndPoint` before `CreateBox`. The value is a screen-space cursor position, so I'll name it `mousePosition` in both handlers. The projected results already have plane-space names like `boxStartingPoint`, so there is no clash.

The two variables are local to separate handlers, so renaming each one cannot affect the other. Nothing outside the method can see them. I'll rename every use in each scope and not miss one, especially the `moveFrom` projection inside the nested branch. I'm leaving other things alone, such as the repeated `(sender as Model)` casts or pulling out a helper, to keep this a pure rename. No new test is needed. The existing behaviour of picking, dragging and box drawing should simply keep working, and a successful build confirms nothing was left unrenamed.